When a sales invoice is deleted from the invoicing tab, the quantities it recorded as invoiced on its delivery notes' lines stay in place. If a new invoice is then made for the same delivery note, the line is counted as invoiced a second time. A line of 20 kg ends up showing more than 20 kg invoiced. Deleting an invoice should give back what it invoiced, so that the note can be invoiced again and each line's invoiced quantity matches the invoices that still exist. A regression test for the delete-and-recreate case is also wanted.

Today the delete handler in the invoicing form asks for confirmation. On Yes, it calls dbContext.Delete on factureCourante, saves at once, and reloads the list with the period filter. Nothing touches Quantite_recue_facture_lbl on the LigneBonLivraison rows of the notes the invoice covered. Creating an invoice probably adds each invoice line's quantity to that field, so a delete leaves the addition behind. A later invoice for the same note adds it again.

The fix belongs in that handler, before the Delete and SaveChanges. For every line of every note in factureCourante.BonLivraisonProductions, I subtract the sum of Quantite_produit_lf_vp over the invoice's LigneFactureVPs whose Id_lbl matches that line's Id_ligne_bon_livraison. Summing per line, rather than assuming one invoice line per note line, covers an invoice that splits a note line. It also gives zero for note lines the invoice never used. I materialise both collections with ToList before iterating, so nothing is enumerated while the context changes. I could recompute the field from all remaining invoices instead. Taking back only this invoice's share is simpler, and it keeps whatever other invoices contributed to partially invoiced lines. I still need to check that creation really adds Quantite_produit_lf_vp and not another quantity. If it does not, the subtraction would not balance. I also need to check whether Delete cascades the invoice lines before I read them; reading first avoids that question.

The test builds a client and one validated note with a single 20 kg line tied to a stock line. It opens the invoicing tab, creates an invoice for that note, saves with no messages, and then deletes it, answering Yes. It then creates a second invoice for the same note and saves again with no messages. Finally it reads the line back from a fresh AgriManagerDbContext and asserts Quantite_recue_facture_lbl is exactly 20. That pins the case where the line would otherwise be counted twice.